The window code-behind and several sibling files mix two styles for the same references. Some calls write out the full namespace path, for example to the main window view model, the enroll image view model, the finger data access singleton and the logging helper. Nearby calls name the same types directly. This inconsistency makes the code noisier to read and harder to search. I'd like the redundant qualifications dropped so each type is referred to the same short way everywhere. Nothing the application does should change: focus handling, enrollment hint images, closing and logging must behave exactly as before.

In the main window code-behind, which sits in the NORROLIO namespace, some references are fully qualified and others are not. The CloseOnTabEvent subscription, the OnClosing confirmation and the help CommandBinding_Executed handler all reach the view model through NORROLIO.ViewModel.MainWindowViewModel.Instance. Yet the device-change path in the same file calls MainWindowViewModel.Instance.ShowPage unqualified. The four message cases for too-left, too-right, too-short and save-enrolled-first call NORROLIO.ViewModel.EnrollShowImageViewModel.ShowImageView. The EnrollFifthViewModel construction reads NORROLIO.ViewModel.FingerDataAccess.Instance.SelectFingerPrintID, while LogHelper.WriteException right next to it is already short.

Nothing is broken. The long forms are just leftovers that show the file was never made consistent. Because unqualified MainWindowViewModel, EnrollFifthControl, EnrollFifthViewModel and LogHelper already compile here, the file probably already imports the view-model and common namespaces, so dropping the prefixes only needs the import that is already in place. I'll confirm the using directives at the top before relying on that. The fix is purely textual: shorten each prefixed reference to the bare type name and leave every argument, resource key and control-flow statement untouched. That includes the focus fallback order in CloseOnTabEvent and the early return when e.Cancel is set. I prefer shortening over the alternative of fully qualifying everything, because the file already leans toward short names.

The risk to check is name resolution. When imports are declared at the compilation-unit level, types declared directly in the enclosing NORROLIO namespace are found before types brought in by a using directive. If a class named EnrollShowImageViewModel or FingerDataAccess also existed in NORROLIO, or in another imported namespace, the short name would either bind to the wrong type or become ambiguous. MainWindowViewModel is already used unqualified in this file, so it is not a concern. The other two names I will search for across the project before relying on them. The same check applies to LogHelper in the other files.

The same cleanup has to be applied in the sibling files so the style ends up uniform. Two views in NORROLIO.View call NORROLIO.ViewModel.MainWindowViewModel.Instance.SetFirstItemSelected from their Tab key handlers. A class in the NORROLIO namespace calls NORROLIO.Common.LogHelper in many places: Init, Write, WriteWithMethod and several WriteException calls in its user-data, process-owner, mutex and ResetEnrollCom paths. Another view in NORROLIO.View calls NORROLIO.Common.LogHelper.WriteException. For each of those files I still need to confirm that the view-model or common namespace is imported. If it is not, I'll add the directive rather than keep a qualified name, so the files don't drift apart again. I'll leave comments such as the one about arrow handlers clearing selection alone.

There is a small edge case with static members. ShowImageView and the Instance properties are reached through the type name, so shortening changes only how the type is spelled, not which member is called. The cast to ImageBrush and Application.Current.TryFindResource stay as they are, so the resource lookup is unaffected.

As for verification, the key check is that the solution compiles with no new errors or ambiguity warnings, since any resolution problem shows up at build time. Beyond that, a quick behavioural pass should pin down that nothing moved. Pressing Tab in the affected views still selects the first item, and closing the popup returns focus to the first list with a selection. Each enrollment hint message still shows its matching brush. Cancelling the close confirmation still keeps the window open. Startup still writes the program-start banner to the log.